The web project's page base classes and several pages carry using directives they don't need, some of them for namespaces that no longer resolve cleanly. In places this makes type names ambiguous, such as the common-function helper or the hosting environment interface. The goal is a clean build: no stale imports, and every type reference resolving to exactly one definition.

This base page class in LordeFen.Web.Pages.BaseFramework imports MaterialManagementBE as an alias, the plain LordeFen.Core.Business.MaterialManagement namespace, and LordeFen.Web.Pages.Maintenance.FrontOffice. As far as I can tell the class uses none of them. The commonFunction property is written as Pages.Pages.Common.CommonFunction, a relative name. That resolves only because the enclosing namespace is LordeFen.Web.Pages.BaseFramework, and extra imports or a namespace that introduces another Pages segment could make it bind to something else or fail. I'll fully qualify it as LordeFen.Web.Pages.Pages.Common.CommonFunction in both the property type and the constructor call, so it no longer depends on lookup context. I'll drop the unused directives rather than alias around them. Removing imports is cheaper than adding more aliases, and the file already imports LordeFen.Web.Pages.Pages.Common.

The same cleanup applies to other pages. The two-factor Authorize page drops unused Alert, workflow and utility imports. Its IHostingEnvironment parameter gets qualified as Microsoft.AspNetCore.Hosting.IHostingEnvironment, which probably avoids ambiguity with another namespace's interface of that name. Before removing each directive I still need to confirm that nothing else in these files, including extension methods or the static Security import, depends on it. The real check is that the solution compiles with no ambiguity errors and that pages which build commonFunction still get a working instance.